Several level tests win a level with the same three steps copied inline: a short wait, a jump to the win marker, then another wait. The one-live level-advance test waits only 1 second after the jump, while the others wait 2, so the copies have drifted apart. Winning a level should be a single shared step with one consistent settling time, so these tests stay uniform and cheap to maintain.

Today three tests in LevelsTests each spell out winning a level by hand: Do("wait 0.3"), JumpTo(Win), then a trailing wait. The first test and One_live_finishes_after_its_last_level wait 2 seconds afterward. The one-live test that moves from level1(Clone) to level2(Clone) waits only 1. That gap is the sort of drift duplication invites. A 1-second settle may just be enough for the next level to spawn, but it is tighter than the others for no stated reason, and it is a likely source of flakiness.

I'll pull the sequence into a private static helper next to the existing Win and Below properties, and standardise on the 2-second wait the other callers already use. The loop in the last-level test then collapses to one line per level. I'm keeping it a plain static method, not a parameterised one, because every caller wants the same timing. Making the wait configurable would just let the drift come back. The tradeoff is that the level-advance test gets about a second slower. Its assertions (level2 open, level1 closed, then JumpTo(Below)) should still hold, because more settling time should not undo the transition. That needs confirming by running it. No behaviour under test changes, so no new assertions are needed. The existing checks on nextLevelPanel, the saved LevelsWonSave and the "One Live Finished" analytics line keep pinning the outcome.